Some of the tests that drive view models through a UI-thread synchronization context hang without limit after their body finishes. This happens when the context is set up in the test class's constructor. An earlier test's stray web call completions can also run during a later test. Tests should finish reliably, and each test should only see its own completions.

Today UiThread.Start always installs a fresh UiThread, and Post queues every callback on the dispatcher unconditionally. When a test class calls Start in its constructor, the context is installed under the context xunit wraps around the constructor. xunit counts every web call started there and waits for all of them after the body, with no bound. A completion posted to our dispatcher after the test's last pump never runs, so the test hangs. Posted callbacks from an earlier test also stay queued and can fire in a later test's pump.

I'll keep a static current instance. Start returns early if the current context is already ours, and otherwise replaces it. Post checks that the instance is still current before invoking, so completions belonging to a superseded UiThread are dropped rather than run. I'd rather do this than add draining or a timeout, because it keeps the dispatcher model simple. The class documentation needs to explain that Start belongs in the test body. The EmailExportTests and SubmissionTests constructors move the call into each [Fact], and other test classes probably need the same move. A test should check that a stale completion does not run after a new Start, and that a test calling Start in its body completes.